The helper that builds the boot DragonGame object with its status effect library is private to the status effect tests. The new enemy AI tests need that same boot object. The helper should be shared across the test suite, and the game object should also carry the music combat controller, as the real boot prefab does.

Right now `StatusEffectTests` has a private `Game(params StatusEffectData[])` helper. It creates an inactive "DragonGame" object with a `TimerExecutor` and a `StatusEffectLibrary`. The library is seeded with a leading null slot followed by the given effects. Then it adds `DragonGame` with an empty `m_attackSlowdownCurve` and activates the object. I'm writing enemy AI tests that need the same boot object, even with no effects, so I'm moving the helper into the shared `Fighters` class and making it public. That is better than copying it into a second test class. `Fighters` already gathers the fixture builders and the `Set` reflection helper, so it's the natural home. It also needs `System.Collections.Generic` for the list.

While moving it, I'm adding a `MusicCombatController` after `DragonGame` and before activation. The helper's comment says it mirrors the boot prefab, and I suspect combat-state changes in the AI reach for that controller. That is worth confirming. `StatusEffectTests` then calls `Fighters.Game` instead. Its `using Sellaren` probably becomes unneeded, but I should check that before dropping it. The AI test should show the enemy getting through patrol, target acquisition and combat with no missing component.